Comments in the shared enumerations point to other projects by bare numbers such as "038", "026" and "030". Nobody can tell which project a number means without a lookup. Each reference should name the project itself, so a reader can find the code that depends on these enum members.

This enum file has three comments that explain why members exist. The first two say the island types are told apart by "the unified-text controllers (038 Documents/Unified)" and read by "the amendment controllers (038)". The third says Rozdzial2b is "The island 026's Wyspa writes". The numbers are opaque. Members like TABLE_IMAGE or ZasadzieWykladni look unused inside this library, so the comment is the only thing stopping someone from deleting them. A pointer the reader can't resolve makes that guard weak.

I'll write out the names in the same form the sibling enum files use. 038 becomes VELVENEX.Editor.ZALNOLIO, with "'s" before the controller area where it reads naturally. 026 becomes VELVENEX.Project.Xml. The rest of the wording, the attributes and the members stay exactly as they are. Since only comments change, serialized names and Description and XmlEnum values don't move, and no test is needed beyond the build passing. The other files with numbered references should be reworded together, and it's worth a quick search for any leftover bare numbers.